The client's player entity is a partial class whose slices each own their calls, but the item calls (equip, drop, decompose-avatar and use-item) are still written in the main player file rather than with the rest of the inventory code. That scatters one feature across two places and risks two copies drifting apart or clashing. The item calls should live only in the inventory slice, with the main file's summary pointing readers there, and every call must send exactly what it sends today.

Right now the main PlayerInfo file defines SendRPCEquipOperation, SendRPCDropItem, SendRPCDecomposeAvatar and SendRPCUseItem next to unrelated wrappers like CreateInstance, the avatar and sub-avatar equip operations, and SendRPCTransactionSubmit. The class summary already says each slice adds its own wrappers, so these four break that rule. Because nothing else changes, the inventory partial, PlayerInfo.Inventory.cs, probably already carries matching versions. If so, the class currently has two definitions of each method, which a partial class cannot compile. I still need to confirm that those methods are really there and have the same signatures.

I'll delete the four wrappers from this file instead of keeping them here and deleting the other copies. Item handling belongs in the inventory slice, and that is where someone would look for it. The avatar and sub-avatar equip wrappers stay in this file, since this task does not move them. I'll also extend the summary so it names the file that holds the item calls.

Before deleting anything, I have to check that the remaining copies match these exactly. SendRPCEquipOperation sends operation, equipPos and containerPos. SendRPCDropItem sends containerName, containerPos and count. SendRPCDecomposeAvatar sends containerName and containerPos. SendRPCUseItem sends slotList, itemID, faceTo, the target and isSkill, and it turns a null target into string.Empty. That null handling is easy to lose, and losing it would change what the server receives. A test should build the class and confirm each item wrapper sends the right PlayerInfoRPC code with its arguments in order, including a null target on use-item arriving as an empty string.